In the merchant's seed helper, the local that holds the settlement code, or the stone's position as a fallback, is called `cri`. The name is unclear and makes the seeding logic harder to read. It should get a plain, descriptive name, and behaviour must not change.

In `Seed`, the string from `SettlementCode.Of(zdo)` falls back to the stone's position text. It is hashed with `GetStableHashCode` and XORed with the visit count times 7919 and the salt times 104729. The local holding that string is `cri`, and it is unclear what that stands for. The doc comment already speaks of the settlement code, so `code` matches what the value is. That beats a longer name like `settlementCodeOrPosition`, since the `??` fallback sits on the same line.

This belongs to a broader tidy-up of cryptic locals across the job, caravan and blueprint code. Each one is purely a rename. The string passed to the hash is identical, so seeds for existing settlements and visits stay the same, and saved merchant schedules should not shift. A test could pin a known ZDO's seed value before and after. Otherwise, compiling is enough, because the name is local to one method.